When the output path uses forward slashes, the list file name is worked out wrongly. The code only recognises backslashes as folder separators. Paths written with "/" should be handled the same way as "\", both for finding the folder and for detecting a path that ends in a separator.

The loop walks dn1 backward through Tmp1 from some start position. It stops at the first character whose code is 92, the backslash. If none is found, dn1 drops below 1. The check after the loop then sends the list to NPath joined with CSYS.Listnm. It does this when dn1 < 2 (no folder part) or when dn1 equals Len(Tmp1) (the path ends in a separator). With forward slashes, neither case is recognised. A path like "out/dir/" is treated as having no folder at all. A trailing "/" is not seen as a bare directory.

The fix is to treat code 47 ("/") as a separator alongside 92 in the same loop. The rest of the dn1 logic then works unchanged, and I update the comment to say "separator". Mixed separators are fine because the scan stops at whichever one comes last. The code still joins NPath and Listnm with "\", and I leave that as it is. Tests should cover a path ending in "/", a path with a folder separated by "/", and a mixed path, all giving the same result as their backslash versions.